Feet-and-inch input without an inch mark, such as 5'6, converts to 0 instead of five feet six inches. Users often leave off the closing inch mark, so such entries should convert correctly. Input that is only a trailing feet mark should not be treated as feet-and-inch.

Today, once the parser decides an expression is in feet-inch form, it cuts the inch part at the inch mark. If there is no inch mark, it cuts at a second feet mark. When neither exists, IndexOf gives -1, Substring throws, and the call returns 0. So 5'6 is taken as feet-inch and then silently becomes 0. The fix is to let the inch part run to the end of the string when no terminator is found, rather than treating that case as an error.

That opens a gap in the entry test. The pattern "*'*" matches a string that ends in a bare feet mark, which would now give an empty inch part. I will tighten the first pattern to require at least one character after the apostrophe. The space and trailing-quote patterns stay as they are. The inner check that finds Fe still uses "*'*".

How a lone 5' is handled after this probably deserves a look. Tests should pin down that 5'6 matches 5'6", and that forms with an inch mark keep their current results.